The route leg calculation still calls the old names on the facade services: bathymetry, weather, propulsion calculator, voluntary speed limit, the weather grid's sample count and waypoint copying. Those services now offer a reworked set of method and property names, so this leg code no longer fits them. The leg should work against the current service names and give the same results it gives today. The depths, weather, speeds, fuel limits, voluntary speed reductions and evaluation-point spacing must not change, because route optimisation and reports depend on them.

Right now the leg reaches its data through the old facade members. Depths come from BathymetryData.GetWaterDepth. Weather comes from WeatherData.GetWeatherInformation. The propulsion side uses GetPerformanceCalc, GetSpeedFromPower, GetSpeedFromRpm, GetSpeedFromFuelConsumption, CalculateFCD, GetMinimumFuelConsumption and GetMaximumFuelConsumption, InvalidateSpeed and ChecksVesselProperties. Waypoints are copied with CreateCopy. The other legs and the report writer are moving to GetDepth, GetWeatherData, SelectPlant, ActivePerformanceModel and a PropulsionCalculator that exposes VesselModel directly. So this file has to follow the same names or it falls out of step with the services.

Most of the work is a one-to-one rename. I keep every argument list as it is, except the voluntary speed limit call. GetWaterDepth becomes GetDepth and GetWeatherInformation becomes GetWeatherData, at every call site: the initial point, the child-point recursion, the change-over split, the schedule-switch split and the end-of-segment weather lookup. On the propulsion side, GetPerformanceCalc maps to ComputePropulsion, GetSpeedFromPower to SolveSpeedForPower, GetSpeedFromRpm to ComputeRequiredSpeed and GetSpeedFromFuelConsumption to SolveSpeedBoundary. CalculateFCD maps to ComputeSensitivity, and the minimum and maximum fuel consumption calls map to LowestLimit(true) and HighestLimit(true). InvalidateSpeed in the Option2 change-over branch becomes ClearActivePlant. ChecksVesselProperties becomes SelectPlant, and I keep its boolean result driving hasMoved, so a plant change still forces the start state to be recomputed. Waypoint copies in the constructor and the copy constructor switch to Clone. The evaluation points are still copied through their own CreateCopy, which stays.

Two spots need more than a rename. The voluntary speed limit call becomes GetSpeedAtWaveAndHeading. Its order is speed, wave direction in radians, wave height, then heading, so I have to reorder the arguments and not just rename the method. Swapping height and heading would still compile, because both are doubles, and would quietly give the wrong limit. The direction keeps its degrees-to-radians conversion and the out flag still sets IsVoluntarySpeedTruncated. The second spot is CountEvaluationPoints. It reads SignificantHeights.Count both in the guard and in the divisor. The equivalent member is now Resolution, probably the number of time samples in the grid, so I replace both uses the same way. I want to confirm that Resolution really means the sample count and not a step length, because the comment's arithmetic of span divided by samples minus one depends on that.

I am not changing behaviour in this pass. The single-sample division and the truncation to zero that the comment describes stay as they are now. The fallback of tempoRatio to 1 when it is not positive also stays. The depth lookup in one other file used to go through a "Safe" variant and now uses GetDepth too. It still needs a look whether GetDepth returns NaN or throws for points off the bathymetry grid, since this leg stores the value straight into WaterDepth.

Outside this file, every other leg type, the report writer and any test doubles of the facade services probably need the same renames. A leftover old call will show up as a build error, so the compiler covers most of that. The argument reorder is the exception, so I also want to check for other callers of the voluntary speed limit method.

For tests, I want a leg evaluated before and after to give identical evaluation points: depth, weather, time, distance, speed, fuel and the truncation flag, across the Detailed, Grouped, Filtered and Cached modes. One case should have waves strong enough to trigger the voluntary limit, with a heading that differs clearly from the wave direction, so a wrong argument order fails. Another should use a schedule entry that changes plant, to check the recomputation. A last one should use a weather grid with several samples, to check the evaluation-point count is unchanged.